The backing field behind the DeputyMotorOverload alarm property is named _DeputyHostMotorOverload, while its ImportantAlarm key is "DeputyMotorOverload". Anyone searching by the field name cannot find the key. The field and property names should match so each alarm is easy to trace.

Today the DeputyMotorOverload property reads and writes a field called _DeputyHostMotorOverload. A comment above the getter has to warn that the ImportantAlarm key is the property name, and that searching for the field name will not find it. The cause is only the naming mismatch. The getter, the change check, the notification branch and the final assignment are all otherwise sound. The setter still assigns the field last, after listeners are notified, as the existing comment describes.

I will rename the field to _DeputyMotorOverload rather than rename the property. The property name is the ImportantAlarm key and probably what bindings use, so changing it would ripple outward. The rename also removes the need for the warning comment. The field is declared in another part of the class, so that declaration has to change too. Any other references to the old name, in this class or by reflection, still need a look. A test should check that setting the property to true and then false changes what the getter returns each time, and that a repeated value takes no action.